Starting the program with a project named only by its file name does not work. Launching it from its output folder as the README does, with something like "JALRAZO.exe Road.apj" for a project saved in projects/, does not open that project cleanly. Such a bare or relative name should open the project in projects/ exactly as if its full path had been given, and the program should keep running afterwards. Users expect a plain project name on the command line to work, and the startup test should cover that case.

At the end of FormMain_Load the code deletes a leftover $Temp folder. Then, if Common.relatedFileName is not "", it passes that string unchanged to open_FileOfName. When the name comes from the command line it can be a bare "Name.apj" with no folder. The existing comment notes that an unset null also gets past the "" check. Per the new comment, the current folder at this point is projects/, so a bare name does refer to the right file. open_FileOfName probably derives the project folder and name from the path it receives, though, so with no folder part the folder it stores ends up empty or wrong.

The smallest fix is to resolve the name with System.IO.Path.GetFullPath before the call. A relative name then resolves against the current folder, projects/, and an absolute path comes through unchanged. I prefer this to teaching open_FileOfName about relative names, because other callers already pass full paths. I still need to check whether relatedFileName can really be null here, since GetFullPath does not accept null. While in this file I also shorten the fully qualified System.Runtime.InteropServices.Marshal.ReleaseComObject calls to Marshal.ReleaseComObject. That only compiles if the namespace is already imported, which I need to confirm.

The startup test should first write a real project into the output folder's projects/ folder under a unique name. It should then launch the program with just "name.apj" and check two things: the process is still alive once $Temp has been removed and the project has had time to open, and $Temp is gone. Afterwards it should delete the .apj file and its "_" + name folder.